When a line on a proforma is edited (new quantity, price, changed item name, fixed-price flag), the proforma should be fully updated. The line must keep the new name and fixed-price setting, and the document's net total must match the edited lines. Otherwise the proforma header and its lines disagree.

The existing proforma test builds a document, adds a line, and checks three things: that the line was added, that the line total, the sum of ilosc times cena, is 20, and that netto on dokument_sp is also 20. Nothing checks what happens after that line is edited through SVPozycje.UpdatePozycjiNaProformiePlus. I suspect the update writes quantity and price but probably does not recompute the header netto. It may also not persist zmieniona_nazwa and sztywna_cena. That still needs a look in the method itself. Recalculating the header from the lines after every line update seems better than patching netto by a difference, because a difference drifts if any earlier step is off.

I am extending this test rather than writing a new one, since the proforma and its line already exist here. The edit sets the price to 12 and the quantity to 3, with no discount, name "Inna", and the fixed-price flag 'T'. The call has to return true. Header netto must then read 36, and the line must come back with "Inna|T". Any code that recalculates proforma totals probably needs checking alongside.